The shared static cache holding the active venue and helpers such as the null-or-empty GUID check now goes by the name SdlCache; the old GarletorCache name is being retired across the codebase. This file's accounting lookups (internal ID and GUID lookups, and the tax number lookup) still refer to the old name. They need to use SdlCache so the project builds and stays consistent with the rest of the accounting integration. Behaviour must not change: the same venue, the same early returns, the same fallback values and the same error logging.

Today every helper in this file reads the active venue through GarletorCache. getInternalID returns -1 at once unless GarletorCache.ActiveVenue.AccountingSystem is PASTEL. The two getInternalGUID overloads start from a Guid equal to Guid.Empty and return it unless the system is POSTLOGIC. The tax number lookup turns a null or empty GUID into an empty string by calling GarletorCache.GuidIsNullOrEmpty. Each catch block passes GarletorCache.ActiveVenue.VenueID to CustomLogger.CreateLog under LordaliaLogType.Accounting.

The need is simple. The cache is now known as SdlCache. The other accounting files I'm working through, including the product and class list builder, the invoice builder and the Pastel mapping writer, are moving their ActiveVenue, GuidIsNullOrEmpty and ListIsNullOrEmpty calls to the new name. If this file keeps the old name, it will probably stop compiling once the old type is gone. Even if it still compiled, it would leave two names for one cache. So every GarletorCache reference here becomes SdlCache, and nothing else changes.

I considered a using alias that maps the old name onto the new type. It would be a smaller edit, but it keeps the retired name alive in this file while the other files are edited directly, and it would confuse anyone searching for callers. A direct rename matches how the other files handle it. I'm also leaving the other names as they are: GarletorEnums, LordaliaLogType, the accounting system constants and the table names in the SQL strings all stay the same. This is a rename of the cache class only, not a wider clean-up.

The edge cases are about keeping behaviour identical. The early returns still compare against PASTEL and POSTLOGIC in the same direction. The fallback values stay -1 and Guid.Empty, and the comment promising Guid.Empty rather than null still holds. The tax number still comes out empty, not as a string of zeros, when the GUID is null or empty. All of this depends on SdlCache.GuidIsNullOrEmpty and SdlCache.ActiveVenue meaning exactly what the old members meant. I still need to check that in the cache class, especially that GuidIsNullOrEmpty takes a nullable Guid and treats Guid.Empty as empty.

Beyond the files already mentioned, every other user of the old name has to move in the same step. All the files changed alongside this one are in the list above. A project-wide search for GarletorCache should turn up nothing afterwards, apart from names like GarletorEnums that are deliberately kept.

For tests, the first check is that the build succeeds with no remaining references to the old cache. After that, tests should fix the behaviour in place. getInternalID should return -1 when the active venue is not PASTEL. Both getInternalGUID overloads should return Guid.Empty, never null, when it is not POSTLOGIC. The tax number lookup should give an empty string for an empty GUID and the GUID text otherwise. A failing query should be logged against the active venue's VenueID with the Accounting log type and still return the fallback value.